On devices whose system locale uses a comma as the decimal separator (German, French, Russian, and others), level data is read incorrectly. The XML files hold values such as speeds, time deltas, fire rates, damage, radii and difficulty percentages, all written with a dot. These either fail to parse or come out wrong, so a level breaks or plays with garbage numbers. The store's donate prices have the same problem. Levels and prices should read exactly as written in the data files, whatever the phone's regional settings are.

The level loader reads everything from XML with plain float.Parse. That covers the percentDif block (percentMaxDiff, percentToDiff, percentWaveDelta, percentUnreal), each enemy line's lives, speed, timeStart and timeDelta, the bonus tower attributes (radius, damage, vFire, vBullet, expirience, kShip), the plain gun parameters, and the two blocks that call setWN with v, radius, damage and timeAttack. The no-argument float.Parse uses the current thread culture. On a comma-decimal locale a string like "0.5" either throws a FormatException or, because '.' is the group separator there, is read as 5. Either way the game state is corrupted. The files are authored with dots, so the format is fixed and has nothing to do with the player.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse on data that comes from the files. I considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup, since that would catch every call at once. It would also change how numbers and dates are formatted for display, which is the player's business. It is also fragile because Unity can run code on other threads. Stating the culture at each parse site is explicit and local, so that is what I'll do. I'll add a using for System.Globalization so the calls stay short.

The int.Parse calls (type, subType, road, price, num) are plain integers without separators and are not really at risk. I'll leave them alone to keep the change focused. bool.Parse does not depend on culture. The percDamage value built from PrefManager preferences is not parsed from text here, so it stays as it is.

The store script parses donate prices from XML the same way, so pricesDonate needs the invariant culture too. There I'll write System.Globalization.CultureInfo.InvariantCulture in full rather than add a using. Other places that parse file data with float.Parse probably exist and still need a search, but I won't claim more than I touch.

Edge cases: a value with a thousands separator would now be read by invariant rules, where ',' is the group separator. The data files probably don't use them, but that is worth a glance. Negative numbers and leading whitespace behave the same under invariant rules as before. Values that parsed correctly on dot-decimal locales parse to the same result, so English-locale players see no change.

The test should run level loading under a comma-decimal culture and check concrete fractional values. Good candidates are the first enemy line's speed of 0.5 and timeDelta of 1.5, a tower's vFire of 0.8, a plane's v of 3.4, and the bonus menu's donate price of 49.99, with no errors logged. Before this fix, each of those would throw or come back scaled.